When an export job starts, machineries and operations are marked Ready instead of queued. The print page status banner and any code that checks queue state cannot tell them apart from idle ones. Starting an export should leave them in the queued state until the engine picks them up. The manager should also let callers ask whether an export format is allowed with the short indexer form, manager(format). Finally, the page code should resolve the URL type unambiguously so the project builds alongside the framework namespaces.

Right now StartExportJob calls cEng.RebuildPrintReportQueueOperationState with enPrintReportState.Ready in three places. One applies to the whole current operation. One follows removing the machinery from the current job's Machineries. One applies to a single machinery at the end of its branch. All of these run when work is being handed to the engine, so Ready is the wrong signal. The job has only been queued. The UI code that builds the Bootstrap alert has a case for read-only selections that it explains as "meaning it is queued". It probably depends on the state being InQueue. I'll switch all three calls to enPrintReportState.InQueue. I still need to look closely at the branch that removes the machinery from cJob.Machineries, to confirm InQueue is what that path should record.

IsAllowedExportFormat is a parameterized property keyed on ExportFormatType. VB allows only that kind of property to be Default. Marking it Default lets callers write manager(ExportFormatType.X) and leaves the existing named calls working. The getter logic, which starts from CanExport Or CanSaveOnDatabase, stays the same. I need to make sure no other Default member exists in the class hierarchy, because that would conflict.

In proGetCurrentPrintPageParametersAndType, the bare Uri probably becomes ambiguous once the framework namespaces are imported. Other files run into the same problem and fully qualify Uri and App. Writing System.Uri fixes the build without changing behaviour.

Tests should check three things. After StartExportJob, the operation's and each machinery's state is InQueue, not Ready. The indexer form returns the same value as the named property for each format. The page's query-string parsing still reads parameters from Chronology.CurrentURL.